Two bugs show up in auto-mapping and data parsing. First, a list field marked with AutoMapping but given no explicit object name does not map its children. Elements named after the field plus an index, such as lbs0 and lbs1, should be found, and they are not. Second, float and double values in the shipped data use a dot as the decimal point. On a machine whose culture uses a comma for decimals, these values parse wrong or fall back to defaults, so bonuses like a VIP top-up percentage come out wrong.

In the list branch of the mapping code, each element's lookup name is built as AM.ObjectName + Index.ToString(). That name goes to GetComponentByAttributeName, GetGameObjectByAttributeName, or ResolveAttributeName for the nested-object case. When ObjectName is null or empty, the concatenation still yields a non-null string like "0" or "1". The resolver probably treats any non-null explicit name as the one to use, so it never falls back to the field name plus index. I'll pass null when ObjectName is null or empty, and the existing fallback then applies. I'm fixing this at the three call sites rather than inside ResolveAttributeName. The resolver can't tell a bare index from a name someone actually wanted, and guessing there would be fragile. All three branches have to change together: components, GameObjects, and nested instances found via parent.Find.

The float and double helpers call TryParse with no culture, so they use the current culture. Under a comma-decimal culture, "0.05" either fails and returns defaultValue, or has its dot read as a group separator. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which matches the default number styles for these types but makes the format fixed. The data is authored with dots, so invariant parsing is correct no matter the user's locale. Other numeric parsers in the file, for ints for example, may be worth a look too, but they carry no decimal separator.

For tests, I'll load the shipped data under a cloned culture with "," as the decimal separator and "." as the group separator. I'll assert that a fractional field such as VIP level 1's topUpBonus reads as 0.05, and restore the culture afterwards. For mapping, I'll build a hierarchy with children named field plus index for component, GameObject, and nested-item lists. Then I'll run ProcessAutoMapping and check that index 1 of each list resolves to the right child.